In the login/authentication view model, the PasswordBox that holds the typed student ID is stored in a local named `_iaCommand`. That name suggests a command object and uses a field-style underscore prefix, which misleads readers. The local should have a clear, descriptive name, with no change in behaviour.

In this else branch, the command parameter is cast with `as PasswordBox`. Its Password is copied into `_studentNumber` so a second lookup can run after confirmation, and then the box is cleared. The local holding the cast is called `_iaCommand`. That reads like an ICommand, and the leading underscore makes it look like a field. Anyone checking whether the box gets cleared, or where the ID comes from, has to stop and work out what `_iaCommand` really is.

I'm renaming it to `passwordBox` at its three uses: the declaration, the read of Password, and the assignment to string.Empty. The cast, the copy into `_studentNumber` and the clearing stay as they are. The `as` cast still has no null check, so a parameter that isn't a PasswordBox would fail the same way it does now. Fixing that is a separate change. This is a pure rename, so existing tests only need to keep passing: the ID reaches `_studentNumber` and the box ends up empty.